When the gameroom settings window opens, the close button fades in and does a small bouncy scale pop, but the rate button and the like button do not take part in that entrance. They are out of step with the rest of the window and may stay hidden, since their containers' opacity is probably driven by the window's animation. Both buttons should appear with the same fade-in and bounce as the close button, at the same moment, so the window's entrance looks consistent and both buttons are visible and usable.

The window's opening sequence already animates the close button's parent. At `elementsVisibilityDuration` it fades the parent's `CanvasGroup` to 1 over 0.2s and scales it to 0.9. At +0.2s it overshoots to 1.05, at +0.35s it settles to 0.95, and at +0.5s it returns to `Vector3.one`, each step using `Ease.OutBack`. `_rateBtn` and `_likeButton` get none of this. If their containers start transparent or scaled down like the close button's probably does, they never come in properly. At best they just pop in with no motion while the rest of the window animates.

The simplest consistent fix is to insert the same five tweens into the same `seq` for `_rateBtn.transform.parent` and `_likeButton.transform.parent`, with identical offsets, durations and eases, so all three buttons bounce in together. I could pull the pattern into a helper that takes a `Transform`, since the same block now appears three times. That would be tidier, but I'll keep the existing inline style here to stay in line with the surrounding code and keep the change small.

There are two things to watch. First, `GetComponent<CanvasGroup>()` must actually find a component on each button's parent. Otherwise `DOFade` is called on null and throws, so I need to check the prefab for both containers. Second, whether those containers start at alpha 0 and a reduced scale, like the close button's, still needs a look. If they don't, the fade and the first scale step will jump. To verify, open the window and confirm that both buttons end at full opacity and scale `Vector3.one` once the sequence completes, and that they animate in sync with the close button.